The report-selection form handler in the Reports area uses placeholder local names such as `array` and `grouping2`. They say nothing about what the variables hold, so the nested column and category grouping is hard to follow. The same kind of names appear in other handlers too. Locals should carry names that describe their contents, and the page's behaviour and markup must stay exactly as they are.

In `InnerGet`, the result of `Extensions.Reports.GetReports(this).GetAll()` goes into a local called `array`. The code keeps the reports with `CanToggle`, groups them by `Column` to build one `Td` per column, and then groups each column by `Category` into a local called `grouping2`. That inner group's `Key` is written as the label, and its items are listed in a `Ul`. The names give a reader no way to tell which level of grouping is which. I'll rename `array` to `reports` and `grouping2` to `category`, because the inner grouping is by `Category`. I'll keep the outer `grouping`, since its `Key` is the column number that feeds the padding choice and the comment already explains it.

I'm renaming rather than restructuring the LINQ, such as switching to method syntax. Restructuring could reorder output or change the style strings, and that would muddy a pure-naming change. Every use has to be updated consistently, including the `Where` on the reports and the `Key` and enumeration of the category group.

Other handlers have the same pattern, for example the `viewGenericType1`/`viewGenericType2`/`viewGenericType3` locals and a few other `array`, `dictionary` and `num` locals, so I'll rename those in the same pass. A rendered-output comparison before and after should match byte for byte.